Several test classes each build their own "tap x y" command string with invariant-culture formatting. Some tap the middle of a recorded GUI draw, others tap a game object through the main camera. The copies are repeated and easy to get subtly wrong. Tests should be able to tap a recorded draw or a scene object with one shared call. Separately, the menu test that starts the game should carry the same job-style prefix as the other tests.

Right now `Play` already taps a named draw, and it builds the centred "tap" string inline. `MenuTests`, `ShopTests.TapNth` and `LevelTests` repeat that same formatting, either for a `GUIRecord` or for a `GameObject` projected with `Camera.main.WorldToScreenPoint` and flipped as `Screen.height - p.y`. `LevelObjectTests` has its own private `TapObject` for the object case. Each copy has to remember `CultureInfo.InvariantCulture`, and a single mistake there would produce a command string the runner probably cannot parse.

I'll give `Play` two public `Tap` overloads, one for a `GUIRecord` and one for a `GameObject`. The existing name-based tap will delegate to the record overload. Then I'll replace every inline copy and delete `TapObject`. The `GameObject` overload recomputes the screen point on every call. That differs slightly from `LevelTests`, which reused a tap string computed before later taps. I'll drop the now-unused `System.Globalization` usings.

While I'm in `MenuTests`, I'll rename `StartShowsTheCenterScreen` to `M1_StartShowsTheCenterScreen` so it matches the other job-prefixed tests. The existing assertions already cover these taps, so the tests need no new checks.